The new drawing tools for polygon, circle and ellipse have to check whether the view is inserting or in its default mode. Today the edit-mode values can only be reached as a type nested inside the zoom view control. The edit modes should be a shared type that shapes and the view both use directly. The mirror and right-click behaviour must stay exactly as it is.

In this file, mirroring resets `this.EditMode` to Default once the horizontal or vertical mirror finishes. The right-mouse handler compares `m_eEditMode` against Insert, which calls `SetTool_InsertFinished(false)`, and against Default, which attaches the operate context menu. Every one of these spots names the enum as `UserControl_ZoomView.EEditMode`. The new shape classes compare their view's `EditMode` (`m_view` or `m_polygonView`) with a bare `EEditMode.Insert`. So I am moving the enum out of the view to namespace level in DrataTix. After that, the qualified references here no longer compile, and I am switching them to the plain `EEditMode`.

I could leave the enum nested and make each shape spell out the qualified name. That would tie every shape class to a member type of a UI control, and that coupling is what I want to remove. The member names Default and Insert stay the same, so behaviour does not change; this is only a rename of the qualifier. I still need to search the rest of the project for leftover `UserControl_ZoomView.EEditMode` uses, probably in the property setter and other handlers. A check should confirm that the project builds and that a right-click during insertion still ends insertion. It should also confirm that a mirror still drops back to Default.